When a StockWriteOffSimple request arrives without a DocumentHeader, the add validator does not return a clean validation result. Its header rules reach into a null object and fail instead of reporting a clear error. A missing header should be rejected with a normal "must not be null" message, so callers get a useful response.

The StockWriteOffSimple_Add_Validator currently applies every header rule straight to f.DocumentHeader's members. These include NotEmpty on AcStockWriteOffMID, AcLocationID and DocumentDate, and the length checks on the ExtraRemark fields. The ExtraRemark rules are guarded with a When on each remark being non-null, but that guard still dereferences DocumentHeader. So when the header itself is null, the rule chain probably throws, or at best gives misleading per-field errors, and no single clear message comes back.

I'll add a NotNull rule on DocumentHeader and put the existing header rules inside a When(x => x.DocumentHeader != null, ...) block. Adding a null check to each rule one by one would be noisy and easy to miss on future rules. The grouped block keeps the per-field rules as they are. The DocumentDetails RuleForEach stays outside the block, so detail lines are still checked whether or not the header is present. A test should check that a null header gives exactly the NotNull error on DocumentHeader with no exception. It should also check that a valid header still triggers the existing field errors, such as an ExtraRemark2 longer than 100 characters.